The sanitary fitment calculation class in SanFitCalculations has an unclear name, _nUFA, and callers hold instances in equally unclear variables such as _nNFA and nUFA. Readers cannot tell what the object is for. The class and its variables should have names that say they compute sanitary fitment requirements, with behaviour left unchanged.

In the view model, SanitaryFitmentFigures creates a SanFitCalculations._nUFA, stores it in a local called nUFA, and calls SFZoneRequirement on it for each SF zone group. Its doc comment also names _nUFA as a source of requirements. The name is unclear, and it spreads into the report model's getters, where a fresh instance is called _nNFA, into the extension methods' _N parameter, whose doc says "UFA Number", and into the tests. I want to rename the type to SanFitCalculator and name every holder of it calculator. That is more direct than adding an alias or a wrapper class. It is a pure rename, so nothing is computed differently. Each getter still builds a new instance on every read.

Other places have to change at the same time: the extension signatures such as SanFitShareString, SanFitMaleOrFemaleString and SanFitMaleInt, which reads _N.SFNewCode; the comments that mention _nUFA; the report properties; and the tests. Any other references in the project probably need a search. The existing tests on GetRegulation, SF_GID and SFCapacity should pass unchanged once they construct SanFitCalculator.